The player's special balls barely affect the computer opponent. A player's EMP ball does not drain the opponent's paddle when it hits or scores, the player's power ball does not stun the opponent as it should, and the player's clown ball colour changes do not throw off the opponent's aim. These upgrades are bought with in-game currency, so they must actually weaken the opponent when the player uses them, and only the opponent.

In the enemy paddle's controller, every effect that a player-owned ball has on the opponent is gated on gameLogic.turn == Team.enemy. This covers EMP damage per hit using playerEMPBall.damagePerHit, the power-ball stun roll using playerPowerBall.chanceOfStun and stunTime, EMP damage on a score in EMPScoreDamageIfAppropriate, and the clown-ball accuracy penalty in ReportClownBallCurveOrColorChange. Each of these reads player-side settings. The likely cause is that turn is Team.player while the player's ball is in flight, so a Team.enemy check fires in the wrong phase. The effects then land at the wrong moment or not at all.

The fix is to flip those four checks to Team.player. I will not touch ball.type, SkillCalc.paddleResistanceMod(Team.enemy), the 0.4 and 0.5 power accuracy factors, or the clown timer values. The stun comment talks about the enemy having to return the ball, and it still fits, because the player's ball is coming at the enemy. The checks that decide idealAccuracyMod sit above these and stay as they are. I still need to check the player paddle controller for the mirror case, so the player is not hurt by their own EMP.

A related bug sits in EMPShockController.SetObjects. The int Random.Range excludes its upper bound, and the code passes Length-1, so the last shock material is never picked. I will pass ShockMaterials.Length instead. Tests should cover three things. A player EMP serve lowers EnemyController.empFactor but not PaddleController.empFactor. A bought power ball takes opponent lives. Every shock material shows up over many samples.